The UI views refer to event ids through several unrelated definition sets (EventDefs, EventConstDef, EventId). Which view listens for what is therefore hard to follow, and senders and listeners can drift apart. The item-upgrade screen should use the same single event vocabulary as the other views. It should open when the main menu asks for it and return to the main menu when closed.

Today ItemUpgradeView listens for EventDefs.OpenItemUpgrade and EventDefs.Lang, shows a tip via EventDefs.FlyTips when coins fall short, and fires EventDefs.CloseItemUpgrade when closed. MainMenu, however, opens the view by queuing EventId.ShowItemUpgrade. A separate set of ids lives in EventConstDef for SkinMenu. Because every view picks its own set, whether a sender and its listener actually match depends on how these parallel definitions line up. That probably explains why the view's open and close signals do not obviously reach MainMenu. I am moving every view onto one shared set, EventEnums.

For this view that means listening on ShowItemUpgrade and ChangeLanguage, and raising ShowTip with GameData.LangNotEnoughGold, the same tip event SkinMenu uses. On close I queue ShowMainMenu directly, matching how LeaderBoardView and AchievementView close. MainMenu listens for ShowMainMenu, so the dedicated close event is no longer needed, though any other listener on the old close event still needs a look. The whole set of senders and listeners has to switch together, since a half-migrated pair silently stops firing. A test should check three things: queuing ShowItemUpgrade shows the view, closing it brings MainMenu back, and an unaffordable upgrade raises ShowTip without changing the upgrade data.